When the rider reaches a power-up marker with more than one collider, the marker's hit event fires more than once in the same physics step, and the manager handles it again after the marker has been dealt with, which logs errors. Picking up a marker should remove it cleanly, once, with nothing written to the error output. The race test should catch this case.

The marker-hit handler in PowerUpManager calls RemoveMarker on every markerHitEvent and ignores the sender. The rider has several colliders, so two of them can touch the marker in one step. The second callback then runs after the first has already removed the marker, and that probably leads to the logged error. I'll make the handler act only when the sender is still the current powerUpMarker. That fixes it where the event is consumed. Deduplicating inside the marker itself is the other option, but it would mean touching collision handling that may have other listeners.

In the race test I'll give Rider an extra BoxCollider so that two hits in one step are certain, not left to chance. I'll capture Console.Error around game.Play("wait 0.1") and restore the original writer afterwards. Then I'll assert that the marker is gone and that the captured text contains no "Error". The existing assertion about the AI reacting stays.